This battle-side tutorial and episode file imports many namespaces it never uses, from cutscene and timeline to HQ, roster, army UI and building. That ties it to unrelated modules and makes its dependencies hard to read. It also reaches the UI controller and the battle controller in longer ways than the rest of the battle code does. I want the file to depend only on what it uses and to match the shorter access style used elsewhere, with no change in behaviour.

Right now the file brings in Tallafen.Cutscene, Tallafen.Cutscene.Timeline, Tallafen.Special, Tallafen.Army.UI, Tallafen.HeadquartersResource, Tallafen.GameData.HQ, Tallafen.GameData.Roster, Tallafen.Army.Building and Tails.Data. None of the lines I'm touching use anything from them. It gets the UI controller through SingletonMonoBehaviour<UiController>.GetInstance() in three places: when the tutorial battle ends, to clear BattleData and start the next tutorial, and on the tap in State.EndEpisodeWaiting that shows the loading screen. It gets the battle controller through the fully qualified Tallafen.Battle.Singleton<BattleController>.I, even though the file already sits inside namespace Tallafen.Battle.

Other code already calls UiController.GetInstance() directly, for example QuestManager. BattleUI and BattleAI, both in Tallafen.Battle, use a bare Singleton<BattleController>.I. I'll follow that style. I'm keeping Tallafen.Common and Tallafen.Episode, since the episode-state check and the controller types probably come from them. I'll let the compiler confirm that the trimmed imports are still enough instead of guessing.

There are two things to check. First, UiController.GetInstance() must return the same instance as the generic singleton accessor, most likely through an inherited static method. Second, the unqualified Singleton must still resolve to Tallafen.Battle.Singleton and not become ambiguous with a Singleton from Tallafen.Common. If either fails, this stops being a pure cleanup. To verify, the project has to build cleanly. In a tutorial battle, finishing should still destroy the battle objects, clear BattleData and start the next tutorial. In EndEpisodeWaiting, a tap should still bring up the loading screen and resume the episode afterwards.